The competition tests still carry leftovers from debugging. Start opens a log writer on a fixed /tmp file, one test writes state dumps to /tmp files, and Unlock creates the content-unlocked service by hand "until H12 creates it". The app's startup now creates that service itself, so these lines should go and the tests should use the real boot. The email test is also weak. "not-an-email" would be refused anywhere, so the test never shows that a malformed address is blocked before any request is made. The test should prove that, and its name should say so.

Start in this test class sets EngineHost.LogWriter to an appending StreamWriter on a fixed /tmp path. Unlock calls ComRepository.GetContentUnlockedCOMInstance() by hand before cueing the microphone, and the goodies test writes popup, spinner, tab-menu and transition state, then the screen, into /tmp files. All of this was scaffolding for chasing a problem. The hand-made COM instance hides whether the app builds that service on its own. Now that the app controller's boot calls GetContentUnlockedCOMInstance() next to the sound-cue controller, Unlock can simply cue and wait for the popup with DoubleButtonRight and the title. I also reword its comment: the unlock popup of the content shows, and OK opens the detail. The scan and social tests lose the same TEMP call, so every test depends on the real startup.

The competition test types "not-an-email", gets "Please enter a valid e-mail address.", and checks that neither DoubleButtonLeft nor the spinner is up. That address fails any check, on the client or on the server, so the test cannot tell a client-side refusal from a server round trip. I switch to "fan@example". It has no dot in the domain, and the server would probably take it. After dismissing the popup, the test enters "fan@example.com" and expects success. If "fan@example" had been sent, the server would have recorded an entry, and the valid address would then meet "already entered" instead of success. So the later success shows nothing went out. That makes the removed assertion on the dialog buttons and spinner unnecessary, and it was a weaker, timing-dependent check anyway. The test name grows to say that an invalid address is refused before any request.

The second attempt needs care. After tapping ActionButton again, the entry form probably comes back empty. Submitting it as it is would trip client validation rather than reach the server, so the "You have already entered this competition." check would not exercise the server's once-only rule. I type "fan@example.com" again before SubmitButton so the request really goes out.

The tests should pin down three things. Unlock works without any manual COM creation. A server-acceptable but malformed address shows the validation popup and sends no entry, which the following success proves. A second valid entry reaches the server and is refused as already entered. I also check that nothing else in these tests still writes to /tmp.